Parts of the instrument code are hard to read. In the method that reads measured data off the device, the count of data points sits in a variable called `num`. That name says nothing next to the other counters in the same loops, such as `sendDataNum`, `startNo` and `endNo`. A local in the sweep-parameter reading is misspelled "Resoluction". Some types are written with a `GraphLib.` prefix that other places leave off. The file should read cleanly and consistently, with no change to behaviour, device commands, progress messages or file parsing. This is part of a wider naming and typo pass across the project.

`getContent(tagNo)` asks the device for the data size of a tag and parses it into an int named `num`. It then allocates four arrays of that length: `frequencies`, `reals`, `imaginaries` and `ch2_reals`. Two chunked loops fetch CH1 and then CH2 data in blocks of `sendDataNum`, and each one clamps `endNo` to `num`. The progress text is "Reading data on CH1 {0} / {1}" and "Reading data on CH2 {0} / {1}", with fractions worked out from `num`. A final loop builds `rawDatas` up to `num`. The method juggles several counters whose names are close to each other, and `num` is the only one that gives no hint of its meaning. A reader has to trace it back to the size query to learn that it is the total number of data points. Renaming it to `dataNum` fits the existing `sendDataNum` and makes each bound read as "total points".

The rename has to reach every use, or the code will not compile. That means the size assignment, the four allocations, both loop conditions, both `endNo` clamps, both `notify` calls (the format argument and the progress divisor), the `rawDatas` allocation and its fill loop. I also check that no other `dataNum` exists in that scope, such as a field or parameter that the new local would hide or clash with. The loops keep their existing counters (`i`, `j`, `startNo`, `endNo`). Since only the identifier changes, the arithmetic in the progress fractions, `1f / 4 + startNo * 3f / (dataNum * 8)` and the `5f / 8` variant, stays exactly the same. So do the command strings sent to the device.

In the sweep-parameter reader, when `sweepType` is 0, 1 or 2, the local `sweepResoluction` holds the short read first and is passed to `MeasuredDataParameter.SweepResolutionSteps`. Fixing the spelling to `sweepResolution` makes it match the type it feeds. It is a local, so nothing outside the method can depend on the name. The read order of the three reserved shorts after it is left as it is.

The `device` field, the `FRA5097` constructor parameter and the base class of `ReadDataFromFileCommand1` are written as `GraphLib.DeviceInterface` and `GraphLib.Command`. The file lives in namespace `Graph`, so dropping the prefix only works if `GraphLib` is already imported there. It probably is, given that other GraphLib types seem to be used unqualified, but I confirm the using directive. I also confirm that nothing named `DeviceInterface` or `Command` in `Graph` or any other imported namespace would make the short name ambiguous or bind it to the wrong type. If there were such a clash, keeping the qualifier would be the right call. Otherwise the short form matches the rest of the code and removes noise.

This file is one part of a broader cleanup. Other files get a typo fix in a comment, `calcHorizonalSpace` renamed to `calcHorizontalSpace`, the margin locals renamed to `marginHigh`/`marginLow`, a checkbox field renamed to `showOscDcBias` along with its designer `Name` string, and similar changes. I keep each of those renames self-contained so that every reference updates together. I chose not to touch public signatures or serialized data in this file, because only private names and locals change here.

Nothing here should alter behaviour, so a test only needs to confirm that nothing changed. The project has to build. Reading a known tag from a device stub should give the same `RawData` count and values, plus the same sequence of progress messages and fractions, as before. Also worth checking are a data count that is an exact multiple of the chunk size and one that is not, so that the clamping of `endNo` is still covered. Parsing a saved file with sweep types 0 to 2 should give the same `SweepResolutionSteps` as before.